In the tutorial branches that build the user and enemy skill lists, each skill entry goes through a throwaway local variable before it is added to skillIDsList. Tidy this so each entry is added directly. Readability only; the resulting data must not change.

Both tutorial branches loop over a skill list, TutorialData.Inst.UserSkillList in one and EnemySkillList in the other. For each item they build a JArray holding the skill and TutorialData.Inst.SkillLevel, store it in a local called tmp, and then add tmp to skillIDsList. The local has no other use. It is only noise, and it repeats the same two lines in both places. I'll pass the collection initializer straight into skillIDsList.Add. Each iteration still creates a new JArray, so the entries stay independent and the contents are unchanged. Hoisting one shared array out of the loop is not an option, because every entry carries a different skill.

Nothing outside these two loops needs to change, since skillIDsList gets exactly the same elements in the same order. A test can check that, in the tutorial path, every entry of skillIDsList is a two-element array made of the skill ID and the tutorial skill level, once for the user and once for the enemy.